On the contact info settings page, changing only the zip code does nothing: no Save option appears, so the new zip cannot be kept unless some other address field is also edited. Editing the zip alone should make the physical address saveable, the same way editing any other address field does.

Today the zip entry is built by hand as a plain Entry with a "Zip" placeholder and a numeric keyboard, bound two-way to "Zip.Value". Nothing is attached to it that runs ValidatePhysicalAddressCommand, unlike the state picker, which gets an EventToCommandBehavior wired to that command. Probably the other address fields get the same validation through the page's Field helper. So typing a zip updates the value but never re-validates the address, and the Save button that depends on that validation stays hidden. Rather than bolt a behavior onto this one Entry, I'll build the zip through Field, passing the Zip property, the validation command and Keyboard.Numeric, so it matches its siblings. I still need to check that Field binds to Zip.Value the way the hand-built Entry did, and that it keeps the placeholder and the numeric keyboard.

The existing test that opens My contact info should pin this down. It types 17602 into entry 8 and asserts that the zip entry is followed directly by a [9] (Save) button. It then types 17601 back, probably the mock's original value, before leaving, so the later account-rename steps run against the state they expect.